The watch-time summary on the home stats screen builds its sentences by sticking the numbers in front of or after fixed translated phrases, for example a count, then "episodes seen in", then a duration. That only reads correctly in languages whose word order matches English. Translators cannot move the number or the duration inside the sentence, so several languages show awkward or wrong phrasing. The totals, the left-to-watch lines, the show counts and the last-month line should all let each translation place its values where the language needs them. The values keep their accent colour.

Right now the stats text is assembled by hand. For the totals block, each line is a coloured count, then a space, then a translation such as Home_UserStats_WatchTime_EpSeenIn_Text or Home_UserStats_WatchTime_EpLeftToSeeIn_Text, then another coloured value for the time, then a `<br/>`. The three show-count lines do the same with the view model's TotalShowCountSuffixLabel, AllSeenShowCountSuffixLabel and NotAllSeenShowCountSuffixLabel, which are always appended after the coloured number. The last-month block repeats the count, the EpSeenIn text and the time. The result goes through Html.FromHtml, using ModeLegacy from API 24 onward. The word order is fixed in code, so a translation can only supply the words between the values.

The fix is to make the translations carry placeholders and to fill them with string.Format, the way the rating titles, the season episode label and the add-show question are handled elsewhere. I'll add a small local helper, Colored, that wraps any value in the accent `<font>` tag. Each value then goes into the format call already coloured, and the HTML stays valid wherever the translation puts it. It takes object, so I can drop the explicit ToString calls on the counts.

I'm not converting every line the same way. The EpSeenIn line keeps its count as a prefix and formats only the time into the string, in both the totals block and the last-month block. That string is shared by both blocks, and the last-month one already puts the count first. The left-to-watch and not-started lines get both the count and the time as arguments, in that order. The three show-count lines format their label with the coloured count. I could have split every sentence into a fixed prefix and suffix around the number, but that gives translators the same problem in another form. Full format strings are the only approach that lets the number move.

The risks sit in the resources, not in this method. string.Format throws if a translation refers to an argument index that isn't passed. EpSeenIn gets only one argument, so any language that uses `{1}` in it would crash the stats view. A stray literal brace in any of these strings would throw as well. A translation that omits a placeholder silently drops the value. So every language's versions of these keys have to be checked against the number of arguments passed here. The suffix-label properties come from the view model, and I still need to look at how they are built. They probably choose between singular and plural strings, and those strings now have to contain `{0}` rather than being bare suffixes.

Alongside this, the resource files for all languages need their strings rewritten with placeholders. That covers the three watch-time texts and whatever backs the show-count suffix labels. Other callers of those keys need to be found so they don't show raw `{0}` text. The last-month block should use the same coloured-value approach so both blocks render consistently.

A test should build the message from known stats and assert three things. Each value appears in the position the translation dictates. It is wrapped in the accent colour. The lines are separated as before. A resource-level check is also worth having: format every language's version of these keys with the argument counts used here and assert that none throws and none leaves a value out.